The play-video event class names its event-name constant `EventNames` (plural). That does not match the singular naming the constant should follow. Anyone subscribing to or matching the "Play" event by that constant has to use the odd plural. Rename it to the singular form so the name reads correctly and consistently.

VideoPlayEventArgs declares a public const string `EventNames` with the value "Play". Both constructors pass it to the CustomEventArgs base: the one taking videoName, path, startTime, isOnline and isPanorama, and the one that parses a JSON string. The plural is misleading, since the constant holds one event name. The singular form is probably what sibling event-args classes use. Keeping an alias with the old name alongside a new one would leave two names for the same value, so I'll simply rename it to `EventName` and update both base calls.

The value "Play" stays the same, so anything comparing on the string rather than the constant is unaffected. The only edge case is callers outside this class that reference `VideoPlayEventArgs.EventNames`. Those would fail to compile after the rename, so I still need to search the project for any such uses. A quick check that both constructors yield an event whose name equals `VideoPlayEventArgs.EventName` ("Play") would pin this down.